The difficulty levels in the boxing game are being renamed: "Hard" becomes "Expert", "Medium" becomes "Normal", and the level names now follow an "en" prefix convention in the main menu. The hit-damage setup in the game page must keep working with the renamed levels and use the new terminology, including in comments.

The Select Case on objMenu.DifficultyLevel sets sngPlayerHitDamage and sngComputerPlayerHitDamage per level. The hardest level gives 2 and 0.5, the middle level 1 and 1, and the easiest 1 and 1.5. Those cases refer to MainMenu.enLevel.Hard, Medium and Easy. Since the enum members are being renamed to enExpert, enNormal and enEasy, these references will no longer compile. I am keeping the damage values exactly as they are and only pointing each case at its renamed member: Hard to enExpert, Medium to enNormal, Easy to enEasy. The knockdown comment further down that mentions "Hard (2 per hit)" should say Expert so it still matches the user-facing name.

Beyond this file, I still need to check the other places that reference enLevel, such as wherever MainMenu sets DifficultyLevel or shows level labels. A test should pin down that each renamed level still produces its damage pair, especially that Expert keeps 2 per player hit. With 2 per hit, a computer at 99 damage goes to 101 and is knocked down on the next landing jab.